The sequencer can copy and cut rows to a clipboard file, but paste, and especially the paste special dialog, cannot yet act on them. Users need to paste a copied block in a chosen mode, pick which effect layers (foreground or background) come from the source and go to the destination, repeat it across and down, space the horizontal repeats, and flip it either way. Without this, copying effects between props stays a manual, cell-by-cell job. Callers of the playback range also want the clearer names "play part" and "whole sequence".

The sequence tab already hands a cut or copy to a background worker through an immutable object holding the timing grid, filename, cut flag and rows. That worker writes a header line and one base-64 line per row to the clipboard file. Nothing yet carries the options of a paste to the worker. The paste special form exposes the operation, four layer checkboxes, horizontal and vertical repeat counts, spacing and two flips. So I need a matching immutable object: timing grid, clipboard filename, paste mode, target rows, source and destination foreground and background flags, horizontal and vertical repeat, horizontal spacing, and both flips. I want it passed whole as the worker argument rather than read from form fields, because the form is gone by the time the worker runs.

The playback range enum lists beginning2visible, visible2end, selection and selection2end, and it also has a full member. I am adding PlayPart as an alias of selection and WholeSeq as an alias of full, so new call sites read clearly while the existing values and stored settings keep working. Aliases make Enum.GetValues return duplicates, so any code that fills a list from this enum probably needs Distinct, as the paste form already does for PasteMode. The lorActivation field appears unused here. I will drop it, but first I need to confirm that nothing in the other partial files still refers to it.

A test should check that each constructor argument comes back from the matching property, with special care for the four layer flags, which are easy to swap. It should check that PlayPart equals selection and WholeSeq equals full. It should also check that a paste with repeat counts of one matches a plain paste.